When the Google login reply signals an ended trial but is also an error, the app retries with refreshed Google tokens. It then only looks at the retried reply, so the ended-trial notice from the first reply can be lost. Users should see the ended-trial handling whenever either reply reports it.

Right now `CallElroNexAPIForGoogleLogin` checks the first reply. If its status is "error" and `multiFactorForced` is null, it calls `RefreshToken` and overwrites `result` with a second `LoginWithGoogle` call. Only after that does it call `CheckTrialEnded`, so only the final reply is checked. An ended trial reported on an error reply that is then retried is never handled when the retried reply lacks that signal.

I will call `CheckTrialEnded` on the first reply as soon as the early-return path is passed, and call it again inside the retry branch on the new `result`. Keeping the second call means a retried reply that reports the trial is still covered. On a successful first reply nothing changes, since the check still runs once. If both replies report an ended trial, the check runs twice. I still need to look at what `CheckTrialEnded` does with `aClass` to see whether a double call shows something twice. The doc comment should mention both checks. A test should cover three cases: a first error reply that reports the trial, followed by a clean retry, still triggers the handling. A clean first error followed by a retry that reports it also triggers it. A successful first reply is checked exactly once.